When a call is started to a client number that contains characters such as a leading "+", spaces or "&", the number is put raw into the query string of the call request. The PBX then receives a mangled or truncated number and dials the wrong party or fails. The number should reach the PBX exactly as given.

The call request URL is built by string interpolation: BaseUrl, then the abonents segment with Settings.UserNumber, then "call?phoneNumber=" followed by externalPhone as-is. Phone numbers in international form begin with "+", which a server usually decodes as a space in a query value. A number that carries a "&" or "#" would cut the parameter short. So the value has to be percent-encoded before it goes into the query. Uri.EscapeDataString is the right call for a single query value because it encodes "+", "&" and spaces. Uri.EscapeUriString would leave some of them alone.

EscapeDataString throws on null, so I fall back to an empty string. That keeps the old behaviour of an empty phoneNumber instead of turning it into an exception. UserNumber goes into a path segment and probably never holds such characters, so I am leaving it alone for this fix. A test should check that a number like "+7 999" comes out in the URL as "%2B7%20999", and that a null number gives an empty phoneNumber without throwing.